The schema editor's property filter refers to the dimensionality enum as if it lived in the schema namespace, but it belongs to the geometry namespace. That reference doesn't resolve, so this part doesn't build. The Z and M checks that hide the elevation and measure properties need to compile against the real enum.

In isFiltered, the code masks SchemaEditorForm.ProviderCapabilities.Dimensionalities with the integer value of Dimensionality_Z or Dimensionality_M. When the provider doesn't support that dimension, it hides the matching property, PROP_HASELEV or PROP_HASMEASURE. The logic is fine. The problem is that the enum is qualified as OSGeo.FDO.Schema.Dimensionality, and the feature data library defines Dimensionality under OSGeo.FDO.Geometry. So the reference fails to resolve. Other files in this part are also being brought in line with the real names, for example ErrNone and SchemaEditorMode.Edit_Schema_Mode.

I'll just change the namespace qualifier on both references. I won't add a using directive, because Schema is probably already imported and unqualified names might clash. The bitwise tests stay as they are, so behaviour doesn't change. A test should check that with Z or M capability missing, the matching property is filtered out, and that with both present, neither is.